Error-reporting and dataset-building code in this solution does not use consistent names. Catch blocks pass different `AppError` members to `ErrorState.Set` depending on the file: `ManagedException` here, and `General`, `SYSTEM` or `AppMustTerminate` elsewhere. Column types also come in several spellings, such as `Int`, `IntValue`, `STRING` and `Bool`. We want every file to use the same error category and the same `AlfaValueType` names so the code builds against the current enum definitions, and so caught exceptions are reported uniformly across views and objects.

In this file every catch block for a view or presentation object calls `ErrorState.Set(e, AppError.ManagedException)`. The dataset for processes declares its "AllBSCount" column with `AlfaValueType.Int`. Other files use `AppError.General`, `SYSTEM` or `AppMustTerminate`, and type spellings such as `IntValue`, `STRING` and `Bool`. The likely cause is that the `AppError` and `AlfaValueType` enums have settled on one naming, with `Error` as the error category and `String`, `Integer`, `Boolean`, `DateTime` and `Reference` as the types. The older members probably no longer exist or should no longer be used. I still need to check which members the current enums actually define.

The fix is to rename each use to the current member. I keep the surrounding logic, column names and nullability flags unchanged. I could map each old error category to a different new one, for example keeping a distinction for `AppMustTerminate`. But the convention going forward is a single `Error` category, so every catch site gets `AppError.Error`. This means severity is no longer expressed at these call sites, so I should look at whether any handler branches on the old categories. In this file, `String` columns already match the current naming and stay as they are. "AllBSCount" moves from `Int` to `Integer`.

The same rename has to be applied in every file of both the ITPlanSolution and ZendeLin namespaces, including places that still use `StringValue`, `EntRefValue` and `SelectionOneValue`. A full build is the main check, since any missed old member fails to compile. A test should then confirm two things: a thrown exception in one of these handlers ends up in `ErrorState` with the `Error` category, and the processes dataset exposes "AllBSCount" as an integer column.